When a shop category has fewer items than fill its last page, that page breaks: the code assumes every page holds nine items, so the empty slots index past the end of the data. A hat draw on such a page also charges diamonds even when no hat is left to win. Empty slots should be hidden, and a draw that cannot win anything should do nothing and charge nothing.

Today SetAllItems computes the data index as i + CurrentPage * 9 for all nine slots, and its comment says it assumes every page is full. With a short list, the last page's trailing slots read beyond the hat, glove or shoe data. The draw routine takes RandomHatDiamondNeed as soon as the player can afford it. Its loop only counts slots whose hat is locked and below RealHatNum, so with none left it still charges and has no slot to unlock. I will hide slots whose index is at or past the item count and skip filling them. The draw will first check that some shown slot holds a locked hat below RealHatNum; if none does, or a draw is still running, it returns before charging. The draw loop must also skip hidden slots. Page and shop-type switches are ignored while Randoming is set, and closing the shop clears the flag and re-enables the item buttons.

The test drops one hat, goes to the second page, and checks that slot 8 is hidden and slot 7 shows hat 16. Two draws then unlock hats 9 and 10. A third draw leaves the diamond count and the price text unchanged. Going back a page shows slot 8 again.